Rainfall set updates still answer with the old IDDA_DAPI error codes. Every other data API operation now reports results with the shared IPC codes. Updates should report success and invalid input the same way, so the page can read every response consistently.

Today UpdateRainfallSetsOperation checks its payload and rejects it if the list is empty or if any entry is null or has a blank id, since updates are matched by id. A rejected payload returns IDDA_DAPI_INVALID_INPUT with the message "Invalid request payload". A valid one is passed to UpdateRainfallSets and returns IDDA_DAPI_SUCCESS. ApiResponse now takes an IPCCode, and the base handler and the service already use IPCCode.InvalidParameter with that same message. So these IPCErrorCodes values no longer fit the new constructor, and they are a second vocabulary in any case.

I map the two codes one to one: the invalid-input case becomes InvalidParameter and success becomes Success, which matches CreateRainfallSetsOperation. I keep the id check in this operation, because the base validation probably doesn't cover an id being required specifically for updates. Other operations that still refer to IPCErrorCodes probably need the same change. Tests should pin down three cases: an empty list, a blank id, and a valid update that calls the repository and returns Success.